The player test builds a skin with only an Animator, so it never checks that a player who joins a room receives the animator state that is already running. Animation sync to joiners could break without any test failing. Add coverage that confirms the joiner receives this state.

Today the test setup creates the PlayerSkin object with an Animator and the AnimatorParameters built from AnimParams, but with no network view or sync component on it. When the test sends OnPhotonPlayerConnected to all objects, it only checks that life is 100 and that "SetTeam team1" was logged. Nothing on the skin reacts to a new player joining, so the animator-sync path is never run. I will add a PhotonView and an AnimatorSync to the skin object, the same way the Animator is attached now. I keep this in the existing connect flow and do not write a separate test, because that flow already fires the join event.

The test should check that the engine log contains "Log: messagePing0" after the connect event. That entry probably comes from AnimatorSync sending its state to the joiner. I still need to check which message AnimatorSync actually produces, and whether it needs the Animator or the parameters set before it starts.